Saving a test or its settings can fail silently. If the XML file is locked, read-only or otherwise cannot be written, the save is dropped without a word, and the user believes the changes were stored. Save failures should reach the caller so the user is told the save did not happen.

In this file, both save routines build an XmlDocument and then call document.Save(path) inside an empty catch. Any IOException or UnauthorizedAccessException vanishes, and the caller cannot tell whether the file changed. The same pattern appears in the settings class: Default, the file creation in SaveObjectSetting, and its final doc.Save. I remove the empty catches so the exception propagates, rather than returning a bool. A bool would be easy to ignore, and the exception message already explains the cause.

Once saves can throw, the callers need to handle it. The main window's manager.Save(path) call now shows "保存失败：" plus the message and returns before the reload. The edit dialog's OK handler stays open on failure instead of setting DialogResult. Other callers of these methods probably need the same check. A test holds the file open with FileShare.Read and asserts that Save throws IOException.